The test base class has no way to drive the game itself. A test can start the host, but it cannot wait for the launch scene, open a level in the game scene, or play a track through to the end. The end-to-end tests need these steps. A typical case is the tutorial test: skip the intro, start the tutorial, tap wherever the hand asks, and check that the universe selection scene opens. Today every test would have to rewrite that plumbing. The base should offer booting, opening a level, and timed tapping through a level so that playing tests stay short.

Today the base class in Game.Tests covers isolation and unloading the context and little else. A test that wants the real game has to call Program.Start. It then polls SceneManager on its own, sets the game scene bundle's world and start level by hand, and finds the right frame to tap. The tutorial test needs all of this, and later level tests will too. So it belongs in the base as protected static helpers.

Booting means starting the program and then running frames until the launch scene reports isLoaded. If that does not happen within 10 seconds, the helper should fail with a clear message instead of a null reference further on. Opening a level mirrors what the home scene's level buttons do. The helper sets the world and the level index on ApplicationGraph's game scene bundle, loads GameSceneName, runs half a second, and returns GameController.Instance.

Playing in time is the hard part. A human taps when each action of the track comes due. GameController keeps the queue in the private _actionsToExecute and the clock in _currentPlayTime, so I read both by reflection. Adding accessors to the game code just for tests would be the alternative, and I'd rather not widen its surface. The first queued item exposes a GameSegment field, and its EndTime plus an optional offset gives the due time. I tap on the frame where the remaining time drops below just over half a frame, which is the frame nearest the due time. The offset lets a test probe early or late taps; the platforms' wider colliders should tolerate that. When the state is Frozen, as when the tutorial waits with its hand, I tap at once. The loop checks done() before each frame, stops after maxSeconds of frame time, and reports done() at the end.

Edge cases: GameController.Instance may be null during scene switches, so I guard it. An empty queue simply means no tap. The host's tap command has to reach the scene's full-screen TouchArea, and Click must send pointer down and up as well as click, or the game won't register a press. The tutorial test should pin down the whole path: frozen with a Hand shown, played to the universe selection scene, the tutorial marked discovered, and no engine exceptions.